On a first visit, before any language has been stored, the policy text component pops up an error box and then falls back to English. A missing stored language is normal and should quietly mean English; the error should appear only when the lookup really fails. Also, its lang attribute writes the Serbian codes as "srl" and "src", which are not valid language tags. They should name the Serbian Latin and Cyrillic scripts.

Today the lang attribute is just Language.ToLower(). That works for "EN", but the Serbian codes come out as "srl" and "src", which browsers and screen readers do not recognise. I am mapping "SRL" to "sr-Latn" and "SRC" to "sr-Cyrl" with a switch, and keeping lowercasing as the default arm so the other codes stay as they are. A general lookup table would be heavier than two special cases need. The impressum page gets the same mapping so the pages agree.

In the language-loading else branch, the message box is shown every time the stored value is not returned. That includes the case where nothing was stored yet, so a first-time visitor sees an error. I am showing the box only when languageResult is null or out_err is non-empty. Falling back to "EN" stays unconditional, so English is used either way. The impressum page and the Language component change the same way. A test should render on a fresh context with no stored language and check that English is selected and no dialog appears. The Language component test does this.